When the iTunes library file fails to parse (it is not valid XML, or it has no music folder entry), the parser leaves the file open. Other code, or the user, then cannot rewrite or delete the file. The handle should be released on every path, including failures.

Right now the XmlReader is opened over the library file, wrapped in an XPathDocument, and then the navigator walks the plist. The reader.Close() call comes only at the very end of the method, after all the navigation. If the XPathDocument constructor throws on bad XML, or a later step throws because the music folder key is missing, we never reach that Close. The file handle stays open until the finalizer runs.

The XPathDocument loads the whole file into memory when it is built, so the reader is not needed after construction. I will close it in a finally block right after building the document. I am choosing this over a finally around the whole method body because it frees the file as early as possible and still covers the navigation failures. The trailing Close then goes away, and only the null assignments stay. A test should give the parser a plist with an empty dict, expect it to throw, and then check that the same file can be written again.